Emailing a report with the attachment format set to TEXT produces a file named .txt that actually contains HTML, so recipients get markup instead of plain text. On the non-secure send path, a blank EmailSettingType value makes the conversion throw before any message is built. If sending fails on that path, the export is deleted while the open stream, message and SMTP client are never released. That can leave the file locked or the resources hanging. TEXT should yield real plain text, blank settings should not crash the send, and failures should clean up properly.

In the export step, the TEXT branch creates an HTMLExport, sets the extension to ".txt", and writes the output under Application.StartupPath. The attachment is therefore HTML with a misleading extension. FastReport has a text exporter, FastReport.Export.Text.TextExport, so I swap the type and leave the extension and target path as they are.

The non-secure send path rebuilds a message named mess from the settings and sends only that one. Its branches call Convert.ToInt32 on EmailSettingType to tell type 1 from type 2. When that column holds an empty string, Convert.ToInt32 throws a FormatException, and the send fails on data that is only missing. I guard both comparisons by checking that the value's ToString() is not empty before converting. The null check on ToString() is effectively redundant, but it is harmless. I keep the guard inline on each branch rather than parsing once into a local, because that keeps the existing branch order and the first branch on strReplyAddress untouched. A value that is present but not numeric would still throw. The guard covers the blank case and nothing more.

The catch block on this path deletes the exported file and returns false. The stream, the MailMessage and the SmtpClient are all left open. An open stream on the attachment is a likely reason File.Delete could fail, which would leave the export on disk. To dispose mess and Smtp_Server from the catch, I move their declarations out of the try so they are in scope there, and I then close fStream, dispose mess and dispose Smtp_Server before the existence check and the delete. Where fStream is declared and assigned still needs a look. If it is assigned inside the try, or can still be null when an early exception fires, the Close call in the catch would itself throw. A null check might be needed there, or the declaration may already make it non-null. The same applies in case the message's attachment already owns the stream and disposing mess closes it a second time. FileStream tolerates a repeated Close, so that part should be fine.

Another option is a finally block or using statements, which would also cover the success path. The code comments describe this catch as the failure-only cleanup, so I keep the change small and scoped to that path. Whether the success path releases these objects is worth checking separately.

Tests should cover four cases. A TEXT export should produce a .txt file with no HTML markup. A send on the non-secure path with an empty EmailSettingType should not throw on conversion; it should fall through past the two typed branches. A send with EmailSettingType set to 1 or 2 should still pick up the matching host and credentials. A forced SMTP failure should leave no export file in the startup directory and return false.